On a photo that already holds an electronic board (電子黒板), the sketch editor (略図挿入/編集) does not behave as it does on a photo without one. Reopening the detail editor for that photo, opening the board and drawing in the sketch fails. J40 should work there too: after drawing a rectangle and then an ellipse, the right-click menu's 順序 → 最背面へ移動 must send the ellipse under the rectangle. Users put boards on photos all the time, so the sketch tools must keep working after the editor is closed and reopened on such a photo.

When the album object array is loaded, each clip picture gets a handle hPic, which one branch takes from GetClipEmf. If that handle is 0, the entry is skipped entirely. It is not added to colClipPic(Index), and its order does not count toward MaxZorder. That is fine for a real picture that failed to load. A board entry is different. It carries m_cBKboard, and its image is probably not there to load when the detail editor reopens, as on page 1. So the board gets dropped, and the keys in colClipPic are left with a gap. ClipPicNum then counts a key that no longer exists, and anything that walks the collection by key probably trips over it. The sketch's z-order menu is where J40 runs into this.

I want to keep the board in the collection even when its image handle is 0. The load condition becomes "the handle is nonzero, or the entry holds a board." The board is then stored with Handle 0, without its image, the same way it appears on page 1. I could instead make every key-based lookup tolerate missing keys, but there are probably many such call sites. Keeping the collection dense at the one place it is built is smaller and matches what ClipPicNum already assumes. Real pictures that fail to load and hold no board are still skipped, as before.

Some edge cases need checking. The MaxZorder check sits inside the same branch, so a board's order now counts toward MaxZorder even with no image. That is probably right, since the board really occupies that order, but I still need to confirm it. Code that draws or copies clip pictures must also cope with Handle 0 on a board entry; I have not verified that yet. The comment above the check should say why boards are the exception.

The existing test helper InSketchEditor always starts from a fresh photo. I will give it an optional photoBoard flag that defaults to False, so other callers keep their current behaviour. With the flag set, the helper first clicks 電子黒板ToolStripButton1 and adds a board with btnBKAdd. It then closes frmBKBoardSetting and waits up to 20000 ms for it to close. Next it closes CommentInfo and reopens it on the same thumbnail. Only then does it follow the usual path: open the board, press btnDraftDraw, and draw the shapes.

SketchMenuSendsTheEllipseUnderTheRectangle becomes a Theory with InlineData False and True. Both cases must pin down the same result: after mnuMoveToBottomMostZorder, the ellipse's Zorder in colEllipse is lower than the rectangle's in colRect. The True case exercises the reload path where the board entry used to be dropped.